Several methods in ServerTimeManager compute a value, store it in a single-use local, and then return that local on the next line. This happens in GetCurrentServerTime, in the method that computes seconds left until midnight, in the day-of-week calculation, and in GetDateTimeBySeconds. The temporaries add noise and make these small methods harder to scan. I want each method to return its expression directly. Every method must return exactly what it returns today, with no change in arithmetic, order of operations or types.

Today GetCurrentServerTime computes the elapsed seconds since localTime into a local called temp and then returns ServerTime plus temp. The seconds-until-midnight method stores 24*60*60 minus currentTime in lastSec before returning it. The weekday routine puts the Zeller-style formula into week. GetDateTimeBySeconds builds dt from startTime.AddSeconds(seconds). None of these locals is read anywhere else, so each one only renames a value it returns right away.

I'll inline each expression into its return statement. In GetCurrentServerTime I keep the parentheses around the elapsed-seconds subtraction. Integer addition is associative, so the result is the same either way, but the parentheses keep the grouping readable. The weekday formula goes in unchanged, including the integer divisions and the % 7 + 1. Its existing comment, which says it returns 1 for Monday through 7 for Sunday and works 2024-03-01 as an example, stays accurate. I leave the intermediate locals that carry meaning alone: localTimeStamp, timeStamp, currentTime and startTime. I don't touch the odd DateTime.Parse of a formatted "1970-01-01" string either, because changing it is outside this cleanup.

No callers change, since no signatures change. The file compiles as long as nothing else referenced the removed locals, and as locals they can't have been. A test should pin down that GetWeekDay-style output for known dates (for example 2024-03-01 gives 5) and the seconds-to-midnight values stay the same. Those values should match whatever the current code returns.